The main status view model still uses the old status names. Elsewhere the acquisition and operation states now follow one naming scheme: "stopped" for an operation that is not running, "pausing" for the wait between exposures, and a running-but-not-acquiring state. This view needs to follow the same states. Otherwise the elapsed-time timer, the "paused" message and the reset of the latest-image message can go wrong. The status bar also shows a misspelled "Catcher is terminitig", which should read "terminating".

Right now the view model starts dispatcherTimer when the acquisition status is Exposing or WaitingForNextFile. It shows "Catcher is paused" when the operation status is Paused. In OnOperationStatusChanged it treats OperationStatus.Idle as "not running": moving away from Idle clears LatestImageMessage and resets its brush to LimeGreen, and any non-Idle status sets IsRunningOk and clears HasException. The other handlers now compare against OperationStatus.Stopped, RunningLatestImageAcquisitionOnly and AcquisitionStatus.Idle. So this file is probably left behind by a rename of the shared enums, and it has to move to the same names.

The mapping I use is Idle to Stopped for the operation status and Paused to RunningAcquisitionIdle. The wait between files becomes Pausing, so the timer keeps running across it. I could keep the old member names as aliases instead. I reject that, because two names for one value make equality checks like these hard to read and easy to get wrong. AcquisitionStatus.Idle stays as the value for an ended acquisition, so the check in this file that already tests for it stays as it is. I also fix the "terminitig" string while I am here.

Other subscribers to these events probably need the same check. A test should publish OperationStatusChangedEvent and check four things. A move from Stopped to Running clears LatestImageMessage and sets IsRunningOk. RunningAcquisitionIdle produces "Catcher is paused" followed by the appendix. Terminating produces "Catcher is terminating". The timer starts for both Exposing and Pausing.